When MenuTests disposes, it destroys the UI root, but the UI-related singletons still hold their old instances. A game created later in the same test process then reuses stale UI managers. Disposal should leave things so that the next game builds its own UI fresh.

Today Dispose calls DestroyImmediate on the UiRoot2d game object of gtSingleton<UiManager>.Instance. The static instance fields of UiManager, MenuManager and NotificationManager are left untouched, so they still point at objects whose UI is gone. Other test classes, for example the location-job fixtures that tap through boxes under UiRoot(Clone)/Windows, run in the same process. When the next game starts, it probably finds those singletons already set and never builds a new UI. Its taps would then hit destroyed objects.

The Renew<T> helper already nulls the private static "instance" field of gtSingleton<T> by reflection before calling Create. I'm pulling that reset out into its own Drop<T> helper. Renew will call it, and Dispose will call it for the three managers without recreating them, leaving creation to the next game. A test that should catch this is a second game built after MenuTests, whose UI taps work.